When a sprite is set on the custom polygon image, the vertex UVs are just position times a scale. The centre vertex therefore samples the sprite's corner, and points left of or below the centre get UVs outside the sprite. The texture should map across the shape, so each vertex samples its own matching place, with the centre at the sprite's middle.

In CustomImage, each vertex's uv0 is its local position scaled by uvWidth and uvHeight. The positions are centred on zero, so the centre vertex always gets UV (0,0). The vertex at (-100,0) gets a negative U, and the texture is shifted by half the shape. Scaling alone can't fix this. The UV needs a translation as well, so I add uvOffsetX and uvOffsetY to the scaled values. Shifting the vertex positions instead would move the mesh itself, which the existing position assertions rule out. How the offset is derived from the sprite's UV rect and the shape's extent is worth checking for sprites whose UVs don't start at zero, such as atlas sprites.

The existing mesh test builds a centre plus points at (100,0), (0,50) and (-100,0). I extend it to assign Sprite.Blank, whose UVs span (0,0) to (1,1), and rebuild. The test should pin down these UVs: (0.5,0.5) for the centre, (1,0.5), (0.5,1) and (0,0.5). That checks that the centre lands mid-sprite and that the negative-x vertex lands on the left edge rather than outside it.